The PowerPanels form's ribbon and menu handlers no longer match the form. The form now uses a tabbed docking area, a right-hand explorer tab set and a navigation-bar object explorer. The handlers still point at the old button, menu and docking-container names, so the form does not build, and New Window, Refresh, Rename, the comment explorer and the Solutions and Reporting Services explorers are not wired to the controls users click. Each of these commands should work again as before, against the controls the form actually has: open, refresh, rename and show the right explorer.

The New Window, Refresh and Rename handlers in this part of PowerPanels choose their branch with Select Case True and a reference test against a control (MySender Is Me.X). Because of that, a renamed ribbon button is a hard break: the field no longer exists and the branch cannot compile. The handlers still use names like mipWindowMain, RBNewWindowActive, RBRefresh, mstMenuRefresh, RBRefreshActiveSheet, RBRefreshActivePanel, RBRenameActivePanel, mstMenuRenameActivePanel and RBRenameDocument. The form now declares RSBNewWindow, RBNewWindowActiveReport, RSBRefresh, RBRefreshDocument, RBRefreshSheet, RBRefreshPanel, RBRenamePanel, MenuRenamePanel and RBRenameSheet. I map each old name to the control that plays the same role and leave the branch bodies alone.

The docking references are the deeper problem, because the containers themselves changed. The new-report path adds a DockMultiReport to Me.CurrentSheetPanelHost and makes it the ActiveControl. Reports now live as tabs in DockingTabFill, so the host goes into DockingTabFill.Controls and is brought forward through SelectedTab, not ActiveControl. The comment explorer used to be activated through roDockExplorers.ActiveControl; I route it through Me.ShowExplorer(CommentExplorer), which keeps tab selection in one place. I still need to confirm that ShowExplorer selects the tab and does not only toggle visibility. The Solutions and Reporting Services handlers used to call roDockWindow.ShowWindow on the explorer's Parent. Those explorers are now panels of the ObjectExplorer navigation bar, so the right action is to set ObjectExplorer.SelectedPanel to C1PanelSolutions or C1PanelReportingServices. Walking up from SolutionExplorer.Parent would depend on how the controls happen to be nested.

I could keep the old field names as aliases to limit the edit, but that would hide the real control names from anyone reading the designer. The neighbouring graph, visual-effects, start-page and context-menu handlers are being moved to the new names in the same way, so a consistent rename is the clearer path.

Some behaviour has to survive as it is. Refresh keeps the ribbon button and the menu item on the same whole-document branch, now RSBRefresh OrElse RBRefreshDocument calling roBCSysDoc.Refresh. Renaming a panel still targets Panels(0) rather than the current panel, both when the old name is read and when the new name is written back, and the sheet branch still reads and writes roBCSysDoc.Sheet.Text. The two rename Select blocks must use the same pair of senders, or the old name would be read from one place and the new name written somewhere else. The explorer handlers still do nothing while mvarFirstPass is set. CommentExplorer is still made visible before it is activated, and InitialiseControlState(False) still runs after that.

Outside this file, the designer has to declare every name I now reference, and the Handles clauses or AddHandler calls have to attach these handlers to the new controls. I have not checked either yet. If a button is declared but never wired, the code compiles and the button does nothing. ShowExplorer, DockingTabFill, ObjectExplorer and the two C1Panel fields all need to exist under those exact names.

A test should raise each handler with each new sender and check that the intended branch runs. After New Window, DockingTabFill should contain the new DockMultiReport and have it selected. The two explorer buttons should leave ObjectExplorer.SelectedPanel on the matching panel, and should not change it on the first pass. Both refresh senders should refresh the whole document. A panel rename from either the ribbon or the menu should change Panels(0).PanelText.